The trench-edit transfer code carries two helpers whose names misstate what they do. One is called a hit test but returns an old-route offset. The other duplicates a run test. Callers should use clearly named equivalents so the vertex-placement and run-selection logic reads correctly.

In the partial RouteEditContext, IsHitEdit takes a fixed pair and returns Offsets[pair.From]. That is the old-route offset of the pair's old vertex, not a hit check. It is used as the lower bound when placing a vertex that exists only in the new line, halfway between neighbouring anchors. IsEditInsideRun returns true when every edit lies within a given NearRun according to IsWithinNearRun. It picks edit.hit from lineRuns. Both names mislead, and the upper-bound side already uses PairOldCoordinateLookup, so the lower bound looks inconsistent next to it.

I plan to delete both helpers and switch the callers. The low bound will use PairOldCoordinate, and the run choice will use HasBlockingEdit. Before doing this I need to check that PairOldCoordinate really returns Offsets[pair.From]. I also need to check that HasBlockingEdit picks the same run as the all-edits-within test. Otherwise the midpoint placement or the chosen hit run, and with it the start taken from hit.Item2, would quietly change. The fallbacks stay as they are: 0 when no pair lies before, and Offsets[^1] when none lies after. A test should pin both things down. It should check the inserted vertex's midpoint with and without anchors on each side, and it should check which run is chosen when the edits span several runs.